On the timeline screen, the WBS tree pane misbehaves. Opening or closing a node there, or pressing Expand all or Collapse all, changes which timeline periods are open and leaves the WBS tree as it was. The WBS pane and its buttons appear on every screen, so they should always act on the WBS tree. The timeline's open periods should stay exactly as the user left them. The many report-view handlers also repeat the same dataset-update plumbing, which makes them hard to read, and they should be tidied with no change in behaviour.

Today `handleSetNodeExpansion`, `handleExpandAll` and `setOpenNodes` all branch on `model.Screen.IsTimeline`. On the timeline screen, expansion starts from `model.TimelineOpenNodes`. Expand all builds the set from `Enumerable.Range(0, dataset.timeline.nodes.Length)`. `setOpenNodes` then rebuilds `TimelineState` with the new open set and stores it in `timelineOpenNodes`. On every other screen the same messages act on `NetworkOpenNodes` and rebuild `DatasetViews` around `WbsRoot.WithExpansion(open.Contains)`. The branching assumes that whichever tree is on screen sent the message. That assumption is wrong. The WBS pane, with its Expand all and Collapse all buttons, shows on every screen, and it is the only tree that sends these messages. So a click in the WBS pane while the timeline is showing lands on the timeline's periods.

One option is to add a flag to the messages saying which tree sent them. Nothing sends them for the timeline, though, so the flag would always name the WBS tree. That would only keep a dead branch alive. I would rather drop the screen check altogether. Expansion always starts from `NetworkOpenNodes`. Expand all always uses `datasetOf(model).Views.WbsRoot.AllIds()`. `setOpenNodes` keeps only its WBS path and sets `networkOpenNodes`. I will rewrite the doc comment to say the WBS pane is the sender and that the timeline's open nodes stay as they are, so nobody puts the screen check back. Collapse all already passes an empty set and needs no change of its own. Once the timeline branch goes, `TimelineState` is no longer built here. I still need to check whether `IEnumerable` or the LINQ import is used elsewhere in the file before tidying usings.

Edge cases: on the timeline screen, Collapse all must now empty only the WBS set and leave `TimelineOpenNodes` and `dataset.timeline` untouched. Expand all on any screen should open every WBS id. If the timeline itself has its own open or close control, that path probably goes through some other message. I should confirm it does not rely on these handlers, or the timeline would lose the ability to open periods.

The second part is plumbing. Nearly every report-view handler repeats the same steps: take `datasetOf(model)`, call `dataset.With(reportView: dataset.reportView.With(...))`, and wrap the result in `withDataset`. I will add a small private `withReport` helper, next to `withDataset`, that takes a function from `ReportViewState` to `ReportViewState`. Each handler then only states its field change. This must not change behaviour. Trailing `.With(screen: Screen.Report)` and `.With(projectFinishChartSeriesMode:)` / `.With(projectFinishChartXAxisMode:)` calls stay on the outer model, and the `xAxisFitsExtremes: false` resets stay inside the lambdas.

Two handlers still read the dataset for their own reasons. The cumulative-text toggle reads `reportView.isCumulativeText` to flip it and write the flag before updating. The look-ahead prompt keeps its early return of the unchanged model for an invalid answer. Both keep their local `dataset` and use `withReport` only for the update.

For tests, the existing display-options test should now pin down the new expansion rule, and its name should say so. With the model on `Screen.Timeline`, `handleSetNodeExpansion` for a node must open that node in `NetworkOpenNodes` and in the WBS tree's expansion. `TimelineOpenNodes` and `dataset.timeline` must stay the same. Expand all and Collapse all should be checked the same way on the timeline screen. The report handlers are already covered by whatever asserts their fields, and those assertions should pass unchanged. The test setup also moves to a shared context builder and gains an optional snapshot count. That is separate support work and does not alter these expectations.